The merge image page starts reacting to app orientation changes as soon as it is constructed, before it is on screen and before the camera view is shown. Orientation handling should start only when the page appears, and the subscription logic should be simpler.

Right now the constructor subscribes AppOnOrientationChanged to App.OrientationChanged. OnAppearing then removes the handler and adds it again, so after the first appearance there is exactly one subscription. The catch is the window between construction and OnAppearing. During that time an orientation change can reach the handler before ShowCameraView has run, when the page probably is not ready to handle it. The constructor subscription does nothing useful, because OnAppearing sets up the handler anyway.

I'll drop the subscription from the constructor so OnAppearing owns it alone. I'll also drop the defensive unsubscribe just before the subscribe there. That is only safe if every appearance is paired with an unsubscribe, probably in OnDisappearing, and I still need to confirm that. Otherwise pushing and popping over this page would stack duplicate handlers. A test should show that no orientation callback fires before the page appears, and that after several appear/disappear cycles one orientation change invokes the handler exactly once.